The network code that writes and reads moving lights repeats every limit as a bare number: the cone cap, reach range, colour count, brightness range, blink range and the fill colour for missing entries. If the light's own limits move, the wire code silently keeps the old ones, so a light can be clamped differently in play than after a network round trip. I want the serializer and deserializer to follow the moving light's own limits, so there is one place to change them. The bytes on the wire for any given light must stay exactly as they are now.

Today the writer clamps most fields with literals before packing them. The cone is clamped to 0..89 and sent as half degrees in 8 bits. Reach is clamped to 1..64 and sent as quarters in 9 bits. One to eight colours are sent, with missing ones filled with 0xFFF1D6. Brightness is clamped to 0.1..3 in hundredths in 9 bits, and blink to 0.05..10 in hundredths in 10 bits. The reader repeats the same numbers to clamp what it decodes: reach, the cone cap of 89 after reading, brightness and blink.

The trouble is duplication rather than a wrong result. The same bounds probably also exist on MovingLight for local use. Nothing ties the two copies together, so an edit on one side drifts from the other. I want both the writer and the reader to refer to MovingLight.MostCone, LeastReach, MostReach, MostColours, WarmWhite, LeastBrightness, MostBrightness, LeastBlink and MostBlink. I still need to check that MovingLight declares these with the values the literals hold now, and as float where the maths is float. No other file is meant to change here, so they must already be there.

I'm deliberately leaving some literals alone. The cone's lower bound of 0, the minimum of one colour, the flicker range of 0..1, the fill mask 0xFFFFFF and the Shadows cap of 2 are either properties of the encoding itself or have no matching named limit. The Shadows cap comes from the enum's range. The scale factors (2, 4, 100) and bit widths are part of the wire format, not the light's rules, so they stay inline too. I could move the scales and widths into constants as well, but that mixes format with domain limits.

The edge that matters is bit capacity. The named limits now drive the encoded value, so MostCone times 2 must fit in 8 bits. MostReach times 4 must fit in 9, and the comment notes 256 does. MostBrightness times 100 must fit in 9, MostBlink times 100 in 10, and MostColours minus one in 3. If someone later raises a limit past these, the value overflows its field and corrupts the stream. That is worth an assertion or at least a note beside the constants. The reader's cone cap used an int 89 against a float. With a float constant, Math.Min resolves to the float overload, so behaviour is the same.

The comments still quote the current numbers, such as 0 to 89, 1 to 64 and 0.1 to 3. They stay accurate while the values hold, but they will go stale if the limits change. I'll keep them, since they explain the packing, and I may point them at the light's limits.

A test should encode a fixed light and compare the exact bits with the current output, so I know the format is unchanged. It should round-trip values at and beyond each bound: cone above the cap, reach below and above its range, more than eight colours, an empty colour array filled with the warm white, and brightness and blink outside their ranges. A blink of zero or less should send only the flag. Each decoded value should equal the clamped and quantised input.